The wrapper types for file name, MIME type, size and order values in the VALBEVEX v1.0 schema classes misbehave in ordinary use. Comparing two instances through the static Equals can recurse until the stack overflows. Hashing or printing a file name, MIME type or order whose underlying value has not been set throws a NullReferenceException. These objects should compare, hash and print reliably, including when the value is unset, so they can be used in dictionaries, logging and equality checks without crashing.

Each of these wrapper classes has a static Equals(a, b) that starts with Object.Equals(a, b) as a shortcut. Object.Equals first checks for reference equality, but when the references differ and neither is null it calls a.Equals(b), the virtual instance method. The instance Equals override probably forwards back into the static Equals, so the two keep calling each other and never reach the field comparison. The shortcut only ever meant "same instance", so Object.ReferenceEquals is the correct check. It also covers the case where both are null and does no virtual dispatch. I leave the null checks that follow as they are. Once reference equality has been ruled out, Object.Equals(x, null) simply returns false for a non-null x and does not call back into the override.

GetHashCode and ToString in FileNameType, MimeType and OrderType call straight through to _val. That field is a string, and it is null until FileName, Mime or Order is assigned. For hashing I return 0 when _val is null. For ToString I return _val, or string.Empty when it is null. Calling ToString on a string returns the same string anyway, so this keeps the non-null case identical. SizeType needs only the equality fix, because its hash and string members are not touched here and its value is probably not a nullable reference. I still need to check the instance Equals overrides and the == and != operators, to confirm that they route through the static Equals and behave correctly after this change.

Tests should cover several cases for each type. Two distinct instances with equal values should compare equal without a stack overflow, and instances with different values should compare unequal. Mixing null with an instance should give false, and two nulls should give true. For the three string-backed types, a freshly constructed instance with no value should return 0 from GetHashCode and an empty string from ToString without throwing. Two unset instances should also compare equal.